When this overload in the bus manager wrapper reports an error, the caller's ErrorText is thrown away. Both the created error and the entry written to the ExceptionLog folder carry only the ErrorID, which leaves them hard to diagnose. The text the caller supplies should appear in both.

Right now this overload calls DsBusManagerWrapper.m_ErrorModuleSupporter.CreateError with null for both text parameters and e_DSERRBMW_None for the dialog. It then calls CreateLog with the same arguments, so ErrorText never goes anywhere. The comment above even says the text is not passed on. That seems to have been a choice, but it means the descriptive message is lost. The log in ExceptionLog is probably where someone would go looking for it.

I'll pass ErrorText as the first text parameter in both calls and keep the second as null. The dialog stays at e_DSERRBMW_None, so the "no dialog buttons" behaviour doesn't change, and I'll update the comment to match. I still need to check how CreateError and CreateLog treat a null or empty ErrorText, since callers may pass either.

A test should confirm that the supplied text reaches both calls and that no dialog is requested.